Many source files in the layouts and reports code carry using directives for namespaces they no longer reference, such as Internal.Layouts.Tools and the Reports Elements, TableReportEvents and Formats namespaces. This clutters the headers, produces IDE warnings and hides the files' real dependencies. The unused imports should be cleaned out without any change in behavior.

In this file the header imports ArcGIS.Desktop.Internal.Layouts.Tools, ArcGIS.Desktop.Reports.Elements, ArcGIS.Desktop.Reports.Events.TableReportEvents and ArcGIS.Desktop.Reports.Formats. Nothing in the body appears to use a type from those namespaces. The namespaces the code does rely on, such as ArcGIS.Desktop.Reports, Layouts, Mapping, Internal.Layouts.Utilities and Ribbon, stay imported. Dropping the four stale directives is enough. The same cleanup reaches across the other layout and report files, and each one only loses imports.

The risk is dropping a directive that an extension method or an attribute quietly needs, because that would only show up as a compile error. It could also shift which overload or type name gets resolved. So I lean on the IDE's unused-import analysis and not on guesswork, and I rebuild the affected projects. No new test is needed because behavior does not change. The check that matters is a clean build with no new errors or warnings and the existing layout and report tests still passing.